A few methods in the coding service's web service class carry needless ceremony. There are temporaries that are used once, an identity Select before ToArray, a redundant cast to object on arguments that already bind to object parameters, and a LINQ query stored in a variable only to be materialised on the next line. None of it is wrong, but it makes these COM-wrapping methods harder to read and review. I want these spots tidied so that each does the same thing more directly. Behaviour, error handling and the values sent to the field API must stay exactly as they are.

This is a readability pass over several methods that wrap the Askia field API. Each spot I'm touching builds an intermediate value only to pass it on at once. In the project/role loop, `roles[i]` goes into a local `role` that is used once, in the `role` attribute. ParseVersionNumber builds an AssemblyName, stores its Version in a local and returns it. The agent-list method builds a MemoryStream into `resultStream` and returns it. The agent-ID conversion keeps a deferred query in `idsWithFormattingChanges` and calls ToArray on the next line. None of these names adds anything the expression doesn't already say.

Two spots are a little more than naming. In the survey-questions method, `message.Shortcuts.Select(shortcut => shortcut).ToArray()` is an identity projection, so calling ToArray directly on Shortcuts yields an array with the same elements. The comment above it says a null Shortcuts throws ArgumentNullException before the API is called. That still holds, because ToArray on a null source throws the same exception that Select does. So the comment stays accurate and I leave it alone. An empty list still gives an empty array, so "no shortcuts returns all" is unchanged.

In GetCodingSessionsAsXML, the call casts `message.StartDate` and `message.EndDate` to object. The comment says the dates are boxed so the COM call receives them as VARIANTs. I'm inferring the interop signature takes object for those parameters, so passing the values without the cast boxes them implicitly, just as the explicit cast did. I should confirm the parameter types on the interop method. If they are object, overload resolution and the runtime value are identical. If there were a typed overload, removing the cast could pick a different one, which is the one real risk here. The comment still describes what happens, so it can stay.

I'm deliberately not going further. I could turn the agent-ID query into method syntax, or swap `Convert.ToInt64` for an implicit widening. But the aim is a reviewable cleanup with no behaviour change, so I keep the query expression and just inline it. I also leave the VariantWrapper usage and the `ref` objects alone, since those matter to COM marshalling.

No other file needs to change. If tests exist for these service methods, they should already pin this down. The role XML should still carry the right projectID and role per index. A null Shortcuts should still throw ArgumentNullException before the API call, and an empty one should still pass an empty array. The coding-sessions call should still receive the dates as boxed values. The agent IDs should come back as the same int64 values in the same order. A build is the main check that the dates call still binds the same way.